Several parts of the patient page never store what the user does. The template picked and the shoe size are lost on leaving the page, and reopening always shows an empty template with the old foot size. Choosing "none" for a prescriber leaves the link in place. Two uploaded documents that share a file name overwrite each other's file. Pathologies chosen in the combo or switched on as tags are not kept, and the tags never show which pathologies the patient already has. All of these should be stored and shown correctly when the patient is reopened.

Today the templates section builds ucAssociatedTemplates with a null template and Tools.CurrentPatient.FootSize. Its NeedsRefresh handler only redraws spTemplatesView. Nothing reads the patient's stored template, and nothing writes one back. I plan to load the patient with PodosatDataProvider.GetPatientByID and pass Pati_Template and Pati_FootSize, cast to double?, into the control. Every NeedsRefresh then calls UpdateTemplateOfPatient. When the row has been removed, which shows as templates.Parent being null, I store a null template. Otherwise I store TemplateCode. ShoeNumber goes along in both cases. The view-building code moves into its own method so the initial load draws the view as well, instead of leaving it empty until the first change. On the control side, the shoe size field also raises NeedsRefresh, so a size change gets stored too.

The prescriber handler returns early when CurrentPrescriber.Pres_ID is "none". Picking "none" therefore does nothing at all, and the old link survives. That branch should call DeletePrescriberLink with the row's PresID. As I read the rows, only an existing row can report "none", so there is a link to remove. It is still worth checking that a new row can't reach this path with an empty PresID.

For documents, CopyToPatientFolder copies the file under its own name into the UploadedDocuments folder. Two documents with the same file name therefore end up on one file on disk. I'll give the method an optional prefix and pass Docu_ID plus an underscore from Document_Saved. The default stays empty, so other callers keep their current naming. The copy only happens when DocumentPath is rooted, so names that are already stored are not prefixed a second time. One thing still needs a look: whether Docu_ID is already set on a brand-new document before InsertOrUpdateDocument runs. If it is only assigned on insert, the prefix would not tell new documents apart. I'm also dropping the MailAccountController that this section adds to spMailAccount, along with the Mail using, since it has nothing to do with storing documents.

Pathologies are the largest part. ShowPathologies builds one PathologyPresenter per agency pathology without any patient state. The PathologieCombobox it adds has no handlers attached. I'll split the tag building into its own method. It reads GetPathologiesOfPatient once and sets On for each presenter whose Path_ID is in that list. Inside the presenter, a click now calls InsertPathologyOfPatient or DeletePathologyOfPatient, so each tag stores its own switch and the page does not need to listen to it. The presenter also fills txtName when it expands and writes the edited name back before UpdatePathology.

The combo gets two handlers. SelectionChanged ignores null and "none". For any other value it inserts the pathology for the patient and then rebuilds only the tags, so the combo keeps its state. Removed deletes the combo's Path_ID and rebuilds the whole section, which also brings back a fresh combo. Going through the data provider each time, and not patching the UI in place, keeps the tags and the store from drifting apart.

Tests should cover the following:
- Reopening a patient shows the stored template and foot size.
- Removing the template row stores a null template.
- Changing the shoe size is stored.
- Choosing "none" on an existing prescriber row deletes the link.
- Two documents with the same file name each keep their own file.
- Tags come up on for pathologies the patient has, and a tag click adds or removes the link.
- A combo pick adds the pathology, "none" is ignored, and the ✕ removes it.